Widget4 has a single overloaded method, `jcb`, that does two unrelated things. One overload registers a widget type by name with a prototype instance. The other runs base construction on a new instance. The name says nothing, so every widget's static constructor and `__hx_ctor_` helper is hard to read. Each overload should get a name that says what it does.

In GuiSkin and its siblings (QuestReward, DestroyPage, GuiShopping, ItemIcon and others), the static constructor calls `Widget4.jcb(name, type, prototype)` and then sets `static_init`. The `__hx_ctor_` helper calls `Widget4.jcb(instance)` after setting its own fields. For GuiSkin that field is `skin`, which is assigned before the base call. Both calls share the opaque name, so the only way to tell registration from construction is the argument count. I'm splitting them into `Register` and `ConstructWidget`. I'm not merging them behind a flag, because two names are clearer and keep each call site's intent visible.

This is only a rename. Call order has to stay the same, so `static_init` is still set after registration and `skin` is still assigned before base construction. Every caller across the widget classes has to move together, or the build breaks. Nearby opaque members such as `jbz` and the root accessor are probably worth renaming in the same pass. A test should confirm that registered names still resolve to their types and that constructed widgets keep their pre-base fields.